When ArchiveWitness is already running and the user opens a checksum file or launches it again with arguments, the second copy just shows an "already running" message and the arguments are lost. It should hand them to the running copy and quit quietly, and show the message only when there is nothing to hand over or the hand-off fails. Startup should also be sturdier. A failure while preparing the data folders should show a readable message, not crash. Settings that only take effect on a new process, such as the ffmpeg folder, need a real restart.

Today startup calls `PortablePaths.Discover()` and `Directory.CreateDirectory(paths.ApplicationStateRoot)` with no protection, so a missing profile folder or an unwritable location crashes before any window exists. Then `CatalogInstanceLease.TryAcquire` returns a lease or null. On null the process always opens a blocked `MainWindow` that shows the "already running" dialog and shuts down. `desktop.Args` is only read much later, when the startup launch handles its own arguments, so a second launch never passes its arguments on. The activation channel only exists on the winning side. Nothing in this file ever sends to it.

I read the arguments once, at the top, and reuse them for both the hand-off and the final `HandleActivationAsync`. If the lease is refused and there are arguments, I try `SingleInstanceActivationChannel.TrySend`. On success there is nothing to show. Avalonia still needs `base.OnFrameworkInitializationCompleted()`, so I clear `MainWindow`, switch to `ShutdownMode.OnExplicitShutdown` so the lifetime does not wait on a window that never opens, and post `Shutdown` to the UI thread. If there are no arguments, or the send fails, the old blocking message stays. The lease and the channel are now keyed by `paths.DatabasePath`, not a coordination directory, so both sides agree on one name. Their signatures changed in other files, and I still need to check that `TrySend` and `Create` derive the same channel from that path.

Path preparation goes into a try that calls `ApplicationPaths.Prepare()`. The old catch block that built a blocked window with the "could not start" text is now needed in two places, so I move it into one `ShowStartFailure` helper. It keeps the same texts and the same `desktop.Shutdown()` after the dialog.

Composition changes a lot. The view model now takes the catalog store, the scan service, the hasher, the ffmpeg validator, the audit-backed write service, the job store, the settings store, licensing and more. The window gets the ad hoc verification service, the file finder and a callback that disposes the media runner. I put all of that construction inside the try. A failing SQLite open or settings load then ends in the same failure window instead of escaping, which is better than guarding only the view model as now. The ffmpeg location is read from settings once, at startup. A changed directory therefore needs a restart, and that is why a restart service is passed to the view model. It must not start the new process while this one still holds the lease, or the new copy would hit the "already running" path. So the replacement is started as the last step of the `Exit` handler, after the lease and channel are disposed. Its shutdown callback is `desktop.Shutdown`, so it runs through that same handler.

Smaller things follow. The activation lambda parameter becomes `received` so it does not shadow `arguments`, and it uses the local `viewModel` instead of `window.ViewModel`. The fire-and-forget log compression gets an explicit discard. The usage-tip check uses a named category instead of the `"initial-archive"` literal. `AvaloniaUserInteractionService` loses its trace-callback parameter. The call sites that were passing null or `RecordDataTraceIfPresentAsync` take just the window, or the window, finder and data root. On the normal path `base.OnFrameworkInitializationCompleted()` is still called exactly once, at the end.

Tests should pin down several cases. A refused lease with arguments that the running copy accepts exits without a dialog. A refused lease with no arguments, or a failed send, still shows the message. An exception from path preparation or from store construction produces the failure dialog and shuts down. A requested restart only launches after the lease has been released. The store-level behaviour underneath is covered separately by the infrastructure tests that reopen the catalog and job store on the same database file.